In the regions tool's grid, the Visible checkbox column and the Caption column come up empty. They do not show or edit the visibility flag or caption of each row. Both columns should bind to the region data so users can see and toggle visibility and read captions.

The designer code sets `_colVisible.FieldName` to "c.visible" and `_colCaption.FieldName` to "x.caption". Those look like alias-qualified lowercase names, perhaps left over from a query. The DevExpress grid resolves FieldName against properties on the bound row objects. A dotted, lowercase name probably matches nothing, so both cells stay blank, and the checkbox editor `repositoryItemCheckEdit1` has nothing to read or write. The fix is to point them at the property names, "Visible" and "Caption". I still need to check that the row type bound to this grid actually exposes public properties with exactly those names. I also need to check whether Visible is a bool the check editor can handle.

I am changing only the FieldName values. The column Name, resources and options stay as they are, so nothing else in the layout should move. Any code that looks columns up by FieldName needs a look too. A test should load regions into the grid and check that the caption shows. It should also check that ticking Visible updates the underlying object.